The summary comments on GUIManager, and on similar classes across the UI and SDK code, restate in prose what the code already says: how windows are set up at start-up, when queued callbacks run, and which windows CloseAllWindows skips. They have to be kept in step by hand and can quietly drift. These classes should carry no such summary blocks, and behaviour must not change.

In GUIManager there are three summary blocks. One on the class describes how the windows are made and initialised. One on CallInQueue describes the conditions under which queued callbacks run. One on CloseAllWindows explains that ManualCloseOnly windows are skipped and popups only close when includePopups is set. The signatures and bodies already carry this: CallInQueue's ignoreDrag, ignorePopup and ignoreRestrictions parameters, and the loop over WindowBase.Opened. Rewording the prose would still leave text to maintain beside the logic, so I delete the blocks and leave the code alone.

The same clean-up goes across WindowBase, Extensions, the entity data and database, Language, FloatingGUI, the IAP types and the other UI helpers, so the codebase stays consistent. Only comments go, so nothing at runtime differs. I still need to check whether the build generates XML documentation with missing-doc warnings treated as errors, because that would break once the public members lose their summaries. No new test is needed. The existing tests should pass unchanged, and the project must compile cleanly.